Many source files carry `using` directives for namespaces they never use. These include leftover references to third-party libraries such as Shouldly, TDG, I2.Loc and N3D, and to internal namespaces that have nothing to do with the file. They add noise, hide the file's real dependencies and block moving or removing those assemblies. The files should import only what they actually use, and behaviour should stay the same.

This file is a UI class in the com.drarezo.operator112.UI.ingame namespace. Its header imports far more than the class body needs: attributes, characters, collections, onsite object commands, vehicles, interfaces, intents, the tasks and battle managers, mobileobjects, the press UI, equipments, plus Shouldly, TDG and I2.Loc. These probably piled up from copy-paste and IDE auto-imports. I want to keep only the imports the code resolves against: TMPro, UnityEngine, UnityEngine.Events, UnityEngine.UI, the gamelogic, squads, teammembers, tasks, managers, UI.common, onsite, units, utils and utilities namespaces, LocalizationEditor and UnityEngine.AI. A sibling file in the same namespace has almost the same header and gets the same cleanup. Several other files across menus, management and scenario events also drop unused imports, including DutySummary.

The risk is removing a namespace that one type, or one extension method, quietly depends on. Extension methods are easy to miss, and code inside editor-only or platform conditional blocks can be missed too. I'm deliberately not touching anything inside the classes, so behaviour stays identical. The real check is that the project compiles cleanly under every build configuration and define symbol, with no new unresolved-type errors. There's no runtime behaviour to test beyond that.